When the hub reports a patient change, or a data change that touches the current patient's sessions, the adapter reloads that patient's sessions right away on the hub's own callback thread. The adapter's data context is not thread-safe, so this can run against it at the same moment as UI-thread work. The result can be corrupted tracking or intermittent failures. Session reloads triggered by hub notifications should run on the adapter's own thread instead, after that thread's pending work. A test should show they do not run on the hub's thread.

Today the patient-changed handler sets CurrentPatient and then calls RefreshCurrentPatientSessions directly. The data-change path does the same when the change is for the current patient, has PermissionObjectId 128 and has a Crud other than 2. Both handlers are entered from the hub on its own threads. RefreshCurrentPatientSessions changes the context's merge option to OverwriteChanges and restores it in finally. That touches shared context state from a foreign thread, and a concurrent query on the UI thread could run under the wrong merge option or see half-updated Sessions.

The adapter already has ExecuteAsync, which probably posts to the scheduler captured when the adapter was created. So I'll route both refresh calls through this.ExecuteAsync(this.RefreshCurrentPatientSessions) rather than adding a lock. A lock would still let the refresh run on the hub thread, and it would have to cover every use of the context. Because the refresh now runs later, it reads CurrentPatient at the moment it runs, not when the event fired. If the hub sends two patient changes quickly, only the latest patient's sessions end up loaded. That is the behaviour I want. The PatientChanged and DataChanged subscribers are still raised from the hub's thread; I'm leaving those alone. The doc comment on RefreshCurrentPatientSessions should say that callers queue it on the adapter's scheduler and why.

The test installs a SynchronizationContext that holds posted work in a queue until the test runs it, the way a busy UI thread would. It creates the adapter with AutoReloadSessions on and clears whatever construction posted. It then invokes InvokePatientChanged by reflection from a separate thread, switching to patient 3 and back to 1. After that thread joins, the test asserts Sessions is still empty. After draining the queue, it expects session ids 5 and 6. It must reset AutoReloadSessions and dispose the adapter in finally.